The response-frame check in the CRC code is hard to read. The variable holding the bytes the checksum is computed over is named as if it held the received CRC, and the length decoding has needless casts. Tidy both so the validation reads correctly, without changing behaviour.

Right now the method takes the two length bytes after the start bytes and decodes them big-endian, with explicit int casts on each byte. Then it takes response.Length - 4 bytes starting at offset 2, which is the length field plus the payload. That array is named receivedCRC, but it is really the CRC input. The actual received CRC is the last two bytes of the response, and those are compared against computedCRC. The name invites someone to compare the wrong thing, so I'm renaming it to crcData.

The casts are redundant because byte already promotes to int for << and |=, so dropping them changes no values. The same block exists in the response parser, so I'll make the identical edit there to keep the two in step. A test should confirm that a valid frame still passes, and that a frame with a wrong length or a corrupted CRC byte is still rejected.